Localized text lookups are inconsistent across the codebase. Some dialogs and palettes call `Localization.GetString`, and others call `Localization.Translate`, even though the arguments have the same shape: an encoded key, a zero, and `false`. This dialog, which lists accounts and lets the user create or enable one, still uses the old lookup for its title, its info label, its two buttons and its status messages. Every UI string here should go through the single lookup entry point that the rest of the app is standardizing on, `Localization.GetText`. The dialog's visible text and behavior must not change.

This dialog resolves every user-facing string through `Localization.GetString`. That covers the window `Title`, the text of `infoLabel`, the captions of `createAccountButton` and `enableButton`, and the two texts `infoLabel` takes in the continuation that fills `accountsStore`. Each call passes `Decode(...)` of a pair of encoded strings, then `0`, then `false`. The same pattern shows up in other dialogs and palettes. Some use `GetString`, and one layout dialog uses `Localization.Translate` with identical arguments. The localization API is being consolidated on `GetText`, so every caller has to move to it.

The change in this file is mechanical. I replace `GetString` with `GetText` at each call site and leave the arguments exactly as they are. The `Decode` calls and their opaque string pairs stay untouched, and I won't try to interpret them. They are the lookup keys, and keeping them byte-for-byte identical is what preserves the displayed text. The trailing `0, false` also stays, because `GetText` accepts the same argument shape in the sibling files.

I could leave a forwarding `GetString` alias in `Localization` and only update some callers. That would keep two spellings alive, and the inconsistency is exactly what this work is meant to end. It's cleaner to switch every call site and then check whether the old method has any callers left. If it has none, it can be removed, but only once I've confirmed that for the whole project.

The call sites inside the `ContinueWith` lambda matter. They run on `TaskScheduler.FromCurrentSynchronizationContext()`, one after the rows are added to the store and one in the path that falls through without reaching `return`. Both have to change, or the dialog would compile against two different APIs and drift again. The string concatenation for the row names, `string.Format("{0}", entry.Number)` plus a decoded separator plus `entry.Name`, is not a localization lookup, so it stays as it is. Nothing else changes: the `Padding`, the margins, the wrap mode, the button sensitivity, and the event wiring.

Other files need the same edit. The AI assist dialog needs it for its tooltip, menu item, label and notification text. The layout/sharing dialog needs it where it uses `Translate`. The command palette needs it for its expand and collapse buttons and its filter placeholder. Beyond those, I'll probably grep for any remaining `GetString(` and `Translate(` calls on `Localization`. I also need to confirm that `GetText` returns the same string type and treats the integer and boolean parameters the same way the old methods did. If the semantics differ at all, for example in plural handling or fallback, this rename would change visible text.

A test should pin down that `GetText` returns the same result as the old lookup for the same key and parameters, including the fallback for a missing key. At the UI level, a smoke check that this dialog's title, its button labels and both info-label states render non-empty localized strings would catch a broken key. A build-level check that no `Localization.GetString` or `Localization.Translate` references remain would keep the API from splitting again.